Several data-access methods in the Seguimiento layer assign a result to a local variable only to return it on the next line. This clutters the code and trips static-analysis warnings. The wanted outcome is that these methods return values directly, with behaviour left exactly as it is.

Right now the single-record read puts the result of loadSeguimientoOperaciones(dr) into unSeguimientoOperaciones and returns it when dr.Read() succeeds. The list wrappers work the same way. One stores SearchBy(search) in lista inside a try block. SearchByActivas sets search.listaoperaciones = 1 first and then does the same. None of these locals is used again, so each is just an extra step. In the other file, a local list set to null is returned the same way. Its comment says callers through the ICRUD overload still get null, not an empty list.

I'll return the expressions directly and nothing more. Control flow, the try/catch around SearchBy, the null return when no row is read, and the listaoperaciones assignment all stay as they are. I won't swap null for an empty list, because callers depend on that null. No new test is needed beyond checking that existing tests still pass. Any useful test would confirm that SearchByActivas still sets listaoperaciones before searching.